The PTP reader and the camera code around it use terse field and local names such as `_b`, `_p`, `mn`, `mx`, `st`, `v2`, `info2` and `list`. These make the byte-parsing logic hard to follow and review. Rename them to descriptive names so the parsing code reads clearly for whoever maintains it next, with no change in behaviour.

`PtpReader` keeps the byte array in `_b` and the read cursor in `_p`. `HasMore`, `U8`, `U16`, `U32` and `String` all index through those two names. Anyone auditing a length check has to keep translating the names back in their head. I will rename them to `_buffer` and `_position` and touch nothing else. The bound in `HasMore` stays `_position + count <= _buffer.Length`. `U16` and `U32` still advance by 2 and 4 through `BitConverter`, and the comment about little-endian hosts remains accurate. `String` still returns empty on a zero length, reads `len * 2` bytes as UTF-16 and trims trailing nulls. Both fields are private, so no caller has to change. I am not going to fix the endianness caveat here. That would be a behaviour change and belongs in its own piece of work.

The same cleanup applies in the Sony and Nikon code. There `mn/mx/st` become `min/max/step`, `list` becomes `props`, and `info`/`info2`/`dev` become `entry`/`deviceInfoReply`/`deviceInfo`. The raw 0x90C8 and 0x5001 literals move to named `Ptp` constants, and those constants need to hold exactly the same values. I need to check that the renamed loop variable `v` does not clash with anything else in scope in `ReadAllProps`. The existing parsing tests should pass unchanged. A focused test on `PtpReader` should still cover a zero-length string, a null-terminated string, and `HasMore` at the exact buffer end.